When a storable class exposes a collection property typed as an array rather than a generic collection, building its class info fails. The element type isn't recognized, and the referencable-class lookup throws a null reference. Array-typed child properties should be handled like generic ones. Properties whose element type can't be resolved to a reference should be skipped, not crash the whole class setup.

Right now the element type of a child-collection property comes only from the first generic argument. For an array like Foo[], GetGenericArguments() is empty, so object_type is null and GetClassInfo gets null. In the fallback branch, the code then calls GetGenericArguments().FirstOrDefault().GetCustomAttribute<ReferencableClass>() again. That dereferences null for arrays and for non-generic collections. I'll fall back to GetElementType() when there's no generic argument, so arrays resolve to their element type. Then I'll reuse object_type with a null-conditional for the ReferencableClass lookup instead of recomputing it.

There is a second failure. Even with a non-null type, rc can be null when the element type has no ReferencableClass attribute. The selectField expression then reads rc.Identifier unless ChildColumnOverrideName is set. So when rc is null and there's no override name, I'll skip the property with continue rather than throw. When an override name is given, the override is used and rc isn't touched. Tests should cover an array of storable elements, an array of referencable elements, and a non-generic collection with and without an override name.